The unfinished-items part of the BI plan analysis lists every non-deleted record of each form type. That includes forms that are already finished, forms created before the selected period, and forms from other departments. The task statistics above it respect the period and the user's department, so the form list contradicts them. A branch user sees head-office forms, and finished items show up as "unfinished". The form analysis should list only open forms: those created within the same period as the tasks and, for non-head-office users, only forms whose creator belongs to that user's department.

Right now the controller first gets `dic` from `GetBriefingStatisticsAsync`, passing `startCreateTimeRange`, `endCreateTimeRange`, `departCode` and `isHeadOffice`. It then loads each form repository with only `!x.IS_DELETED` and adds every row to `dic.formAnalysis` as an `UnFinishInfo`. The repositories are file publish, check records, change shift records, team activities, pre-shift meetings, job events, pre-operation schemes, notice releases, crucial license jobs, tech disclosures, job activities, and the two safe-check queries. No form is filtered by status, time or department. The "未完成统计" heading promises unfinished items, but the list contains everything, and it ignores the scope the statistics call was given.

The status part belongs in each repository predicate, because each entity records completion in its own way. File publish and notice release use `FOPreMeetingStatusEnum.Finish` on `IS_PUBLISH` and `RELEASE_STATUS`. The crucial job's `IS_PUBLISH` is compared as an int against the same enum. The two change-shift repositories use `SHIFT_STATUS` against `T_ChangeShiftRecordStatus.正常完成`. The team activity, job event, pre-oper scheme, tech disclosure and job activity records compare `TA_STATUS` or `FORM_STATUS` with `TeamActivityStatus.END`. The pre-shift meeting uses `PRE_MEETING_STATUS`. The two safe-check lists are different views of the same entity. The plan list should drop rows where `STATUSPLAN` is `ApproveStatusEnum.Done`, and the check list should drop rows where `STATUCHECK` is `Done`. Filtering in the query also means finished rows are never loaded.

For time and department I write one local function, `InScope(createTime, userId)`, and apply it with `Where` before each `ForEach`. I use it rather than copying the conditions into thirteen predicates. The department check has to look up the creator in `userInfo` and test `Nav_Department?.CODE?.StartsWith(departCode)`, and that probably doesn't translate cleanly to the database. The time bounds are inclusive, and each is skipped when it equals `DateTime.MinValue`, matching how the statistics call treats those values. Head-office users skip the department check. Team activities have no `CREATER_ID` in use here, so I pass `USER_ID` for them. This matches the department rule to the one the statistics method uses as closely as I can tell, but I should confirm that `GetBriefingStatisticsAsync` really uses a prefix match on the department code.

There are some edge cases. A null `CREATE_TIME` compared with `>=` gives false, so when a bound is set, records without a creation time drop out. That seems acceptable. A creator missing from `userInfo` fails the department test for non-head-office users, so orphaned records vanish for them. `userInfo` must load `Nav_Department`. Otherwise the branch filter silently excludes everything, so I need to check that `UserManager.GetByAsync` includes that navigation. The `userInfo.Any` scan runs for every row, which is quadratic, but the lists are now smaller after status filtering, so I'll accept it.

The existing test's expected output changes. The "检查/u2/分厂/Done" row disappears from the full listing. The switched branch user now sees exactly its own task plus its own open forms, "检查 Pending" and "活动 COMPLETE", and no longer sees head office's "方案". So the loose `StartsWith` assertion should become an exact `Equal`.

A new test should seed one open file publish, one with `IS_PUBLISH` set to `Finish`, and one created five days earlier, which is outside the default period. It should also seed a team activity with `TA_STATUS` 2, which I take to be `END`. The test asserts that only "开" remains. That one case pins the status filter, the lower time bound and the team-activity status mapping together.